Two helpers fail quietly. readAll never closes the preferences file it opens, whether it succeeds or hits its error path. The handle stays open, so later access to that file can fail until the process exits. WinAPIError ignores the error code it is given: it formats whatever the last Win32 error happens to be, and in practice it returns no usable text at all.

Wanted: readAll keeps its current behaviour, including the message box on a missing or short file and keeping values already read, but always releases the file. WinAPIError returns the system's message for the code the caller passes in.

In readAll, the FileStream from File.Open is a local inside the try. It is wrapped in a StreamReader, four lines are read, and nothing is closed. If a line is missing, the catch shows a message box and the method returns, and the stream is left open there too. The handle is released only when the garbage collector gets to it, which can block writeAll or another open of the same path in the meantime.

I'll move the declaration of file_rd above the try, start it at null, and close it in a finally when it is non-null. The null check covers the case where File.Open itself throws, such as a missing file. A using block would also work. I prefer the finally because it leaves the try/catch and its message box exactly as they are and makes the "closed either way" rule plain to see. Closing the FileStream is enough for a read-only reader layered over it. I'll add a sentence to the doc comment saying the file is closed in both outcomes.

WinAPIError has two faults. First, it ignores lLastDLLError and calls Marshal.GetLastWin32Error. That reads whatever the marshaller last recorded, not the code the caller wants explained, so the parameter becomes the source. Second, the FormatMessage import takes the buffer as an out StringBuilder and passes nSize 0 without the allocate-buffer flag. The call has nowhere to write, and sCause is left unassigned in any useful sense. The right shape is a plain StringBuilder parameter, which the marshaller passes as a writable buffer. I'll pre-size it and pass its Capacity as nSize. For the initial capacity I'm using the existing FORMAT_MESSAGE_ALLOCATE_BUFFER constant. Its value still needs a check that it leaves room for a typical system message. The flags stay FROM_SYSTEM | IGNORE_INSERTS, so no allocate-buffer path is involved. Every other caller of the FormatMessage import needs a look, since removing out changes its signature.

Tests should pin down a few things. Calling readAll on a valid prefs file and then opening the same path again succeeds. A short file still brings up the message box and also releases the file. WinAPIError given a known code returns non-empty text that depends on that argument, whatever the last error is.